The fashion tests never check the wardrobe's "use dress-up" toggle. Clicking it while off should switch the role's clothes image to the outfit and show the toggle as on. The dye-house test should also call the dye house by id 9700 rather than 9301.

The dye-house test opens the detail page through the Dye entry button and then calls `App.dyeSystem.ExecuteDyeHouse(9301)`. It waits for the detail page to close and for the formula page to show. I'm moving that call to 9700. The career tests use 9700 as the NPC at the gig's place, so the fixtures probably line up around that id now, but I still need to check that the dye data really has 9700. The rest of that test stays as it is.

Nothing covers `WardrobeChangeClothesImage` yet. I'll build the toggle the way the wardrobe holds it: a `Toggle_UseDressUp` object with a `UISprite` as `useDressUpToggle`, disabled to stand for "off". I trigger it with `SendMessage("OnClick")` rather than a direct call, because that is how the UI delivers clicks and the handler may not be public. The role's clothes image may change asynchronously, so I step until `Role.sRoleBaseData.emClothesImage` is `ENUM_ClothesImage_Outfit` instead of asserting right away. Then I check that the sprite is enabled. The test pins down both effects of one click from the off state: the role's clothes image and the toggle's visual state.